An imported report file is saved with the wrong classification: content type xsd and generic Document type. Its history entry also uses an action different from the other import paths. Imported reports should be stored as XML reports and logged under the same import action as other imports, so they are classified and audited consistently.

This file-import activity fills in _document before saving. It sets ContentType to xsd and Type to DocumentType.Document, even though the file is a report in XML. After the commit it writes history with UserActionType.ImportDocument. The other import activities each use their own action name, so history cannot be filtered by a single "import" action. The fix is to store ContentType.Xml with DocumentType.Report and to log UserActionType.ImportDoc. The sibling Fsgs accountant import, the Pribevio and Pfr imports, and the send path are moving to shared names too (ImportDoc, SendDoc). I am updating values only. Ordering stays the same: history and the Dirty counter still run only after a successful commit.

I still need to check anywhere else that filters on the old enum members, such as the document lists and history views. A test should run FileDocImportActivity with mocked UoW, DAL and file service. It should assert the saved document has Type Report and ContentType Xml, that its content is written, and that history is written with ImportDoc.